The error-wrapping helper called in every business-class catch block is being renamed from VSTLError to LANVOVEXError. bUsers still calls it, and mentions it in comments, under the old name. It should use the new name so the code keeps building and errors stay tagged with method and module.

In bUsers, GetListUser and FillProperties each catch any exception and throw whatever VSTLError(ex, methodName, g_modName) returns, with g_modName set to "Solroza.Banking.CBS.CBSProc.bUsers". The doc comment on g_modName also names VSTLError. The helper's name is changing to LANVOVEXError across the business layer, in bRatioAnalysisAccounts, bLimitAccount, bocc, bibc, bDepositBooking, uDailyTransactions, bobc, bTrnFixedDeposit, bPRTGenFunctions and bDepositMaster. So bUsers has to follow, or it will no longer compile once the old name is gone.

This is only a rename. The arguments stay the same: the exception, the method name string and g_modName. The method names, the module name and the try/catch structure are left alone. I also update the comment so it names the helper correctly. Some callers write it qualified as basGen.LANVOVEXError, but here the unqualified form is enough, as it was before. After the change I should still search the project for any leftover VSTLError calls or comments. A test should check that a failure in FillProperties or GetListUser still comes out wrapped with the method name and the bUsers module name.